Setting Width or Height on the chart controls does not round-trip. After assigning a value, reading the property back gives one less than what was set. Assigned dimensions should read back unchanged so that layout code and designers see the values they set.

The Width getter returns RWidth + LeftWidth + MiddleWidth + RightWidth. The setter assigns RWidth = value minus that same margin sum, then subtracts a further 1. Height does the same with TopHeight and BottomHeight. So the setter is not the inverse of the getter, and every assignment quietly shrinks the drawing area by one pixel. The fix is to drop the extra 1 so that RWidth and RHeight take exactly what remains after the margins. After that, Width and Height read back the assigned value.

The sibling chart class has the same setter pattern and needs the same edit. The pie chart derives Diameter rather than RWidth, so it gets its own adjustment. The tests should pin down that an assigned Width or Height reads back unchanged, that RWidth equals the assignment minus the margins, and that the control Size comes out one larger in each direction (401×301 for 400×300). Values smaller than the margin sum would make RWidth negative; that still needs a look.